In the footprint emitter, the local holding the sideways shift for each print is called `emitWriteOff`. The name is unclear and does not say it is a position offset. It should be renamed to say what it holds, matching the clearer names used elsewhere in HideSeek, with no change in behaviour.

When enough time has passed (`_reTime > _duration`) and the object has moved more than `Delta` since `_lastEmit`, the emitter places a footprint. The print goes at `_transform.position` plus `_transform.right * Gap * Dir`. It then flips `Dir` so that prints alternate between left and right feet. It emits one particle with the y rotation. The shift vector is stored in `emitWriteOff`, and the name is unclear. What it really holds is a lateral offset, so I'll call it `emitOffset`, which pairs with `emitPosition`.

This is a pure rename within local scope. I need to change the declaration and its one use in `position = emitPosition + emitOffset`, and nothing else. Neighbouring files get similar tidy-ups: `positiveX` becomes `offsetX`, `v2` becomes `screenPos`, and `temp` becomes `weightSum`. None of those renames touch this code. Nothing about the emit order or the `Dir` flip changes. The only check needed is that the code compiles and that prints still alternate sides, `Gap` units to each side of the path.